Opening the terrain properties panel on a terrain that has just been inserted into a 3D scene fails. Such a terrain has no terrain resource yet. The panel should open for it anyway, and the terrain should end up with the same resource name the terrain generator would give it.

Right now the panel reads the object's "terraindef" attribute and passes it to se.MemPack.Find. It then loads the generation settings from that entry's Data without any check. A freshly inserted terrain has an empty terraindef, so Find probably returns null and the dereference throws. The panel never opens.

I'll give a missing name a default of oi.id plus ".dxterrain". That matches the name the terrain generator uses when it writes the resource on the first generate. I'll also store that default back on the node, so oldDefName and any later save refer to the same resource. I'll guard the load as well, because even with a name set, the entry may not exist yet. In that case the MemoryPack stays empty, and I still need to check that the later settings lookup copes with a missing "settings/generation" node. A test should insert a terrain, call Link on a new TerrainPropertiesControl, and assert that terraindef equals the id followed by ".dxterrain".